Test helpers are scattered and duplicated. The deploy tests keep private copies of a GUITexture button builder, a screen click, and a viewport-to-screen conversion. The pause menu tests hand-roll their own HUD buttons and viewport clicks. Each fixture also finds the drawn path line in its own way. I want one shared set of these helpers so every fixture clicks, taps, builds GUI buttons and drags zombies the same way. That removes near-copies that drift apart and makes new tests quicker to write.

The shared test base class now has two zombie helpers. `Drag` presses on a zombie's `zombieHandle`, walks the mouse over the floor in steps of at most 0.5 units toward each point, then releases. `Tap` presses and releases on the handle in two frames. The deploy tests have their own private `GuiButton`, `ClickScreen` and `ViewportToScreen`. The pause menu tests build HUD buttons inline and click with a private `ClickAt` that hard-codes y = 0.05. `Tap` is really the same press/step/release/step sequence as `ClickScreen`, only aimed at a world point.

I'm moving `ClickScreen`, `ViewportToScreen` and `GuiButton` into the base class as protected statics, and making `Tap` a one-liner on top of `ClickScreen`. `Drag` moves out to the static `Scenes` helpers, next to a new `PathLine` that replaces the deploy tests' `PathPoints`. `PathLine` returns null instead of throwing when no line is active. Putting `Drag` there makes it usable outside `GameTest` subclasses. The catch is that it can't use `ScreenOf`, so it calls `Camera.main.WorldToScreenPoint` directly. That is the same conversion, so the stepping behaviour stays the same.

Callers have to change. `PauseMenuTests` switches to `Scenes.Drag` and rebuilds `HudButton` on `GuiButton`. That changes its scale from 0.06 to 0.08 and its z from 50 to 1, so the hit areas need a check that clicks at 0.9 still land on the right button. `ClickAt` calls become `ClickScreen(ViewportToScreen(...))`. The deploy tests drop their private copies and use `Scenes.PathLine().points3`. Any other fixtures that call `Drag` probably need updating too, and I should search for them. The existing drag, tap, pause HUD and path-snap tests should still pass with unchanged expected values. That is what shows the refactor kept behaviour.